The design-section report code and the helical pile settings and settlement code use bare names for shared project state and helpers, such as GeneralInfo, HelicalAnchors, Project3D, SoilAt_XYZ and Water_EL. It is not obvious which module owns each one, and the names could become ambiguous. Each of these references should name the module it lives in, with no change to behaviour or report output.

In the MOD_DesignSection report tables, a few spots reach module-level state by bare name. The limiting effective stress cell appends GeneralInfo.UnitS. The soil-bond check compares Supports(0).MyPile.ShaftGroutDiameter against HelicalAnchors(...).Dp. The adhesion-factor header rows print GeneralInfo.UnitS for c1_limit and c2_limt. These bare names resolve only because VB lets you reach module members without the module name. That makes it hard to tell whether GeneralInfo here is the one owned by MOD_3D_Project or something else. It also leaves room for ambiguity if another module exposes the same name, for example Project3D.GeneralInfo versus MOD_3D_Project.GeneralInfo. I'll write them as MOD_3D_Project.GeneralInfo and ModMain.HelicalAnchors, in line with the same treatment in the helical settings and settlement modules (ModMain, MODwater, MOD_3D_Project).

This is purely about naming, so I'm not touching any logic. The rounding, the "N/A" fallback, and the Soil bonds versus Effective stress choice all stay as they are. I'm not adding Imports aliases or local shortcuts either, because explicit qualification at each call site keeps the owner visible where the value is read. The main risk is a name I qualify to the wrong module and that still compiles, so the build is the first check. After that, it's worth comparing a generated design-section report before and after. The unit suffixes and the soil-bond label should come out identical.